The polygon clipping helpers (Intersect, Difference, Union and the clipper's Execute) now take their fill rule as the Clipper2 FillRule type. The support-generation code still passes the old PolyFillType.ClipType value, so these call sites no longer match. They need to ask for non-zero filling in the new type, and the support output must stay exactly as it is today.

Today this file imports the PolyFillType namespace and passes ClipType.NonZero in three places. The first is the per-layer Intersect into supportUnion. The second is clipper.Execute with SettingsScope.Union into supportJoin. The third is the Difference against bridges, which is followed by OffsetBy(500000, 500000). Once the clipping helpers take Clipper2Lib.FillRule, these arguments are the wrong type. The same migration runs through the other support, bridge-infill and slicing code. Some of those files write the type out in full as Clipper2Lib.FillRule, and some use a local alias.

In this file I replace the namespace import with a single alias, FillRule = Clipper2Lib.FillRule. Each call then reads FillRule.NonZero and stays short. An alias is better than importing all of Clipper2Lib, because that namespace probably brings in type names that could clash with the project's own geometry types. I still need to check whether anything else in this file relied on the PolyFillType import before I drop it.

The meaning must not change. Non-zero filling was requested before and is requested after, so intersection, union and difference should produce the same polygons. A test should fix that behaviour in place. For a known pair of overlapping layer outlines, the per-layer union and the bridge subtraction followed by the 500000 offset should give the same areas and point counts as they did before the switch.